The C# API updater doesn't build as a runnable command-line tool. It should update the scripts in place when run with a configuration file, a response file and an optional -force flag. Assembly references given aliases in the response file must still resolve.

Two files declare a full `CSharpUpdater` class. The entry-point file derives it from `AbstractUpdater` and lists the update steps in `SortedUpdateSteps`. This file derives it from `APIUpdaterBase` and holds `forceUpdate` and `logger`. Two non-partial declarations of one class clash. I'll make both declarations partial and keep the base class only here. `Main` then shrinks to a call to `ExecuteUpdater` with a factory lambda that builds a `CSharpUpdater` from the configuration, the force flag and the listener. I'll drop the step list instead of carrying the old `AbstractUpdater` model along. The constructor signature the lambda needs still wants a look.

Separately, the reference builder passes the alias array as the first argument of `MetadataReferenceProperties`. That parameter is the image kind, so I'll pass `MetadataImageKind.Assembly` first and the aliases second. Null aliases still become an empty array. Tests should run `Main` in a temporary folder. They should check the exit code, that changed file paths are printed, that wrong arguments return 1 with the usage line, and that aliased references compile.